Several comments in the job progress calculation code still point at tracker entries ("Bug 1080", "Fix Bug 980", "Issue #505", "Issue #503"). Those references mean nothing to someone reading the code now and will go stale or mislead once the tracker is gone or renumbered. Rewrite these comments so each one says what the code does or why it exists, without depending on any outside ticket. Behaviour must stay exactly the same. Only the comment wording should change, so readers get explanations they can understand without looking anything up.

Six comments across the progress rollup and forecast code reference tracker items. The warning about indeterminable inaccuracies in %complete, dates and hours, which sits above the check for an `AccountProgressItem` with a `CostItemProgressItem` child, starts with "Bug 1080". The rollup that adds `ManHoursCompleteNode` and `EquipHoursCompleteNode` from cost item children is labelled "Fix Bug 980". The choice between `CurrentBudgetQuantityRemaining` and `QuantityRemaining` when `IsPercentCompleteByCurrentBudget` and `IsOriginalBudgetEstablished` are both set cites "Issue #505". So does the accrued forecast branch under `ForecastMethod.IsCurrentBudget`. The man-hour and equipment-hour forecast variance assignments each cite "Issue #503". The text after each reference already explains something, but a reader still has to parse past a number that leads nowhere.

I could keep the numbers and expand the prose, but the goal is for the comments to stand on their own. So I'll drop the references and reword each one as a description of the code's present behaviour. "Added forecast variance for man-hours" describes a change someone once made, so it becomes "Forecast variance for man-hours". "Fix Bug 980 – false account hours…" becomes a plain statement that the code avoids false account hours caused by cost item children. "Set quantity remaining anew…" and "revise accrued forecast…" become present-tense statements of what the code does. I'll keep the caveat in the block comment about possible inaccuracies without the bug number. It is a real warning about the account/cost-item path, and removing it would hide a known limitation.

Only comments change. The conditions, the `GetVariance` and `GetVariancePercent` calls, and the `CalculateForecastValue` arguments stay as they are, so there are no edge cases in behaviour. I should check the rest of the file, and probably the project, for other leftover "Bug"/"Issue #" references, so the cleanup doesn't leave a mix of styles. That sweep is a review step, though, not part of these edits.

There is nothing new for a test to pin down. The existing tests for percent complete, hour rollups and forecast variance should pass unchanged. A build plus the current suite is enough to confirm that no code token was touched by accident.